The settings pages' message store still raises a shared notification on every new message, but nothing should depend on that push any more. The store should only log each message and keep it in the shared list, with the notification gone entirely.

Right now cmnDB.message builds a TypeUserMessage, appends it to Messages under a SyncLock, logs the text with log.Info, and then raises the shared MessageAdded event. That event is the only push channel, and the class summary still says it tells the window that lists messages. The listing window probably now reads Messages directly instead of subscribing, so the event is dead weight. A shared event also keeps every handler alive and runs it on whatever thread called message, outside the lock. I'd rather drop the event outright than leave it declared with no subscribers, because keeping it invites new dependencies. The summary comment should stop mentioning it.

The collection, the locking and the logging stay the same. Before I delete the event I still need to search the project for AddHandler, RemoveHandler or Handles clauses that use cmnDB.MessageAdded, since any of them would stop compiling. A test should check that calling message adds exactly one entry with the given text, level, type and ShowUser to Messages, and that the call still returns cleanly.